The data-server test suite covers downloading series and error handling, but nothing checks what happens when a downloaded series is saved to XML. We need coverage confirming that a downloaded series round-trips with its name and metadata, keeps its observations, and writes revision history only when the caller asks for it. Otherwise a regression in the saved payload would go unnoticed.

The tests in DataServerTests run against a DataServerFixture and use CreateEntityLoader().DownloadEntitiesAndDeserializeAsync to fetch series. The existing cases check successful downloads and that an unknown series becomes its own error in the batch. None of them exercises EntityData.SaveAllToXmlIncludingPayload, and nothing checks its boolean argument, which controls whether histories are written. So I am adding a test that downloads "usgdp" with CachePreference.AvoidCache and the histories flag set to true. It then saves the series twice, once with histories and once without.

The test needs to pin down several things. Reloading via EntityData.LoadFromXml must preserve PrimaryName and the Frequency meta attribute ("Quarterly"). The with-histories element must carry a "revisions" element holding exactly one "revision". The element saved without histories must still have 16 "o" observations and no "revisions" element. The revision and observation counts depend on the fixture's data for usgdp, so I should check them against what the fixture serves. No production code changes are needed.